In the door-controller test, the "wait for the next heartbeat and read its controller status" steps are written out twice, once after opening and locking doors and once after closing one. The copy-paste makes the test harder to read and easy to let drift apart. The test should read as a plain sequence of actions and observations, with exactly the same behaviour as today.

Right now the test records `heartbeats.Count` into `seen` and calls `WaitFor` until the count grows. It then casts `heartbeats.Last()` to `DoorControllerHeartbeat` and takes its `ControllerFunctions`. That happens once for `opened` and again for `closed`, and the second time it reassigns the same `seen` variable. The logic is identical both times, so I want it in one place.

I'll use a local function inside the `using` block. It closes over `heartbeats` and needs no helper on the test class, which suits a sequence that only this test uses. The `seen` snapshot moves inside the function, so each call takes its own count and nothing shared gets reassigned. The snapshot is still taken after the instructions are sent, so the wait still targets a heartbeat that arrives after those commands, exactly as now. The function cast stays a direct cast as before, and an unexpected heartbeat type fails the test the same way. The assertions on `DoorRelayState` and `DoorLockState` stay as they are. No new test is needed, because this is a behaviour-preserving cleanup that the existing assertions already cover.